When a prey stock is so depleted that its net acquisition rate goes negative, asking it for energy still "takes" units. The band then loses energy and uses up prey, which makes no sense. Foraging at a loss should take nothing and leave the stock untouched.

In the resource's calculateEnergy, the units handled are the smaller of maxUnits and maxHandlingUnits. maxHandlingUnits is energyNeeded / NAR / handleTime. Once search time on a nearly empty stock makes NAR negative, this quotient is negative, so the minimum is negative. The returned energy and time, and probably the stock update that follows, then use a negative count. The simplest fix is to clamp unitsHandled at zero with Math.Max. A negative NAR then yields zeros for both energy and time, and the guard and formula stay as they are. The growthRate field also becomes a float built from Math.Pow, no longer rounded through Convert.ToInt64.

The test should build Prey on the first habitat of a 1x1 World. It should deplete the stock to 3 units left, using the per-unit cost 1/0.14 + 235, and check that CurrentValue is positive while ResourceNAR is negative. It should then check that a large request returns { 0, 0 } and that CurrentValue is unchanged.